The private state fields in the approach-and-attack AI task have names that say the wrong thing. The field called IsSleeper records whether the target is dead, not whether the entity sleeps. Sight_possible actually switches on a home-distance limit. PathToHit, IsInAttackRange, returningHome and currentPathIsHome also mean something else. A code comment has to warn readers about the first one, and IsSleeper is easy to confuse with the entity's own IsSleeper property used a few lines away. Each field should have a name that says what it tracks, with no change in behavior, so the chase and feeding logic can be read and maintained safely.

Reading the task as it stands, each private field name is misleading. IsSleeper is assigned from entityTarget.IsDead() in Start, and Continue ends the task if that value flips. The field sits right next to uses of base.theEntity.IsSleeper in the chase-time check, so one line reads the entity's sleeper flag and the next reads a "sleeper" field that really means the target is a corpse. A comment already exists only to explain this, which is a clear sign the name is wrong. Sight_possible, set from the constructor argument, only decides in Continue whether the home-distance limit applies. Its comment even has to say "without the sight flag, no home-distance limit applies".

The other four fields follow the same pattern. PathToHit is set to false on the branch where the entity is still out of reach and to true on the else branch, so it records being within hit distance, and the periodic re-path skips when it is true. IsInAttackRange is set only when feeding begins on a corpse (isPathDone plus an avatar controller), and it gates the bite-sound timeout and the "keep turning to the body" block, so it means feeding. currentPathIsHome is set to true right after the fallback FindPath call when the navigator is idle, so it means a fallback path was requested. returningHome copies that value and then decides whether to call setMoveTo on moveToPos directly instead of pathing. It also suppresses the periodic re-path. Nothing about any of this involves home.

I'll rename each field to match what it tracks: targetIsDead, limitToHomeDistance, isWithinHitDistance, isFeeding, fallbackPathRequested and steerDirectly. I'm choosing pure renames over restructuring the logic, for example folding steerDirectly into a local or reworking how Reset clears things. The control flow has subtle ordering: pathfindTick is decremented in two places, and isFeeding is cleared only by Reset. A rename keeps that behavior identical and makes later changes easier to review. The comment that exists only to apologise for IsSleeper can go. The home-distance comment in Continue should name the new field.

Every read and write needs updating consistently. That covers the Start assignment, the Continue comparison against entityTarget.IsDead(), the four clears in Reset, the attackRange choice of 1.095 versus itemAction.Range, the pelvis-transform override of moveToPos, the re-path guard, the idle-navigator fallback block, the hit-distance branch and the feeding block. The one place I must not touch is base.theEntity.IsSleeper in the chase-time condition. That is the entity's own property, and confusing the two is exactly the hazard the rename removes. The constructor parameter par3 is unclear as well, but it is local to the constructor, so I'll leave it for now and only change the field it feeds.

All of these are private, so callers elsewhere in the project should not be affected. I still want a project-wide search to confirm no reflection or serialization refers to the old names by string. MutexBits and the EAIBlockingTargetTask handling stay as they are.

Since behavior must not change, a test should pin down outcomes rather than names. Continue should return false when the target's dead state flips after Start. With the constructor flag false, Continue should skip the home-distance check. A dead target should use the 1.095 attack range and set IsEating once the path is done. After Reset, all the cleared flags should be false and IsEating should be off. A compile plus these existing scenarios should confirm the refactor is inert.